The host's Edit menu can only insert a new accordion. There is no way to copy an existing accordion with its sections, titles and colours. There is also no way to give an accordion a saved set of style values, such as the passive, active and hover background colours in a JSON file. Users have to rebuild these by hand. The menu should offer both actions, and each should work on the currently selected object.

Today the Edit menu in MainForm holds only "Insert accordion", which passes the result of InsertAccordion(m_kernel) to SelectObject. The kernel probably already offers DuplicateObject, and the object's Manage side offers ApplyPropertyBag, but the UI cannot reach either. I'll add two entries. "&Duplicate" does nothing when m_kernel.Selected is Nothing; otherwise it selects the copy, just as insert selects its new object. "Apply style &bag..." calls a small ApplyStyleBag routine. That routine returns early when nothing is selected and opens a file dialog filtered to *.json. If the user cancels, it returns inside the Using block, which still disposes the dialog. Otherwise it hands the file's text to Selected.Manage.ApplyPropertyBag and then re-selects the object so the property grid and panel refresh. I'm not parsing JSON in the form; the object owns what its keys mean.

On the accordion side, applying a bag has to rebuild m_code, because the panel and the export reparse it rather than reading m_accSettings. Tests should check several things. A duplicate keeps its titles, visibility, m_code and font colour, and draws pixel-for-pixel like the original. A partial bag changes only the keys it names and ignores unknown ones. The panel and the exported image reflect the bag's colours. The test page's Render bitmap probably needs widening so the duplicate fits on it.